NextVision can stop the joystick reading thread but has no way to start one. Joystick reports therefore never reach the camera state. There should be a way to begin reading the joystick picked by the input mode: the Xbox pad when InputMode is 1, otherwise the USB stick. Its reports should then drive roll, pitch and the camera controls until stopped.

Right now the class has StopJoystickThread, which clears JoystickThreadRunning, and there are setXboxJoystickId and setUsbJoystickId. Nothing creates a joystick reader or runs a read loop, though. Callers can configure a joystick but can't make it feed GetJoystickInfo. I'll add a public StartJoystickThread. It builds either JoystickControlX or JoystickControlUSB depending on InputMode. It reapplies the matching stored id (XboxJoystickId or JoystickID) so the new control picks up the chosen device. It then hooks JoystickInfo to GetJoystickInfo and sets the running flag before launching the thread. The thread calls ReadInputPort in a loop while the flag holds. I'll mark it as a background thread so it can't keep the process alive if nobody stops it.

For tests, I'll replay recorded joysticks and collect state on each gotJoystickUpdate until joystickDisconnected fires. In USB mode, the tests should check the sequence of roll, pitch, zoom, IR, record and mode states, and that GetJoyName becomes "USB Stick". In Xbox mode, they should check that the Xbox pad is read rather than the USB one, and that the tracker button returns the mode from STOW to OBSERVATION.